The GeoLocation code comments are in Spanish, and local variables use an "l" prefix (lImagenes, lBiblioteca, lControl, lValor). This makes the code harder for English-speaking maintainers to read and is inconsistent. Comments should be in English and locals plainly named, with behaviour unchanged.

SharepointUtility.ObtenerImagenes takes a library name and looks it up in SPContext.Current.Web.Lists. It walks Items and collects each item's "FileRef" as a string. Its XML doc comments are in Spanish and its locals carry an "l" prefix. The field class has the same prefix in its control getter (lControl) and in ObtenerPropiedad (lValor). I translate the summaries to English and drop the prefix on locals (imagenes, biblioteca, imagen, control, valor). The aim is readability, not behaviour.

I keep the public method name ObtenerImagenes and the "p" prefix on parameters such as pNombreBiblioteca. Callers probably depend on those names, and renaming public API is a separate decision that would need a check of every caller. The logic stays the same: the indexer lookup, the FileRef read and the null-to-empty fallback. So no new test is needed beyond the project still building, and existing tests should still pass.